The drag scripts for cards and fight units hold the temporary drag icon in a field called m_draggind. The name is misspelled and doesn't say what the object is. A few nearby locals have the same problem: draggedObjewct, imagr, and the lmage/lcavs pair. Anyone reading or searching these scripts has to guess what these names mean, and they are easy to mistype. I'd like clear, correctly spelled names for the drag icon and these locals, used the same way across the drag handlers. Drag-and-drop behaviour must not change.

In this card-drag script, OnBeginDrag creates a new GameObject named "icon". It parents it to the canvas with SetParent(cavs.transform, false) and moves it to the last sibling. It then adds an Image that copies this object's sprite, plus a CanvasGroup with blocksRaycasts turned off so that drop targets still get the pointer. The icon is placed by projecting eventData.position onto m_draggingplane. OnDrag repeats that placement, and OnEndDrag destroys the icon. All of this goes through the private field m_draggind. The name is misspelled and doesn't say it holds the drag icon, so I'm renaming it to m_draggingIcon.

This is a pure rename. Every reference is inside this class: the null checks, the GetComponent<RectTransform>() calls, and the Destroy call. The field is private, so nothing outside the class can depend on its name. The GameObject is still created with the name "icon", and that string matters more than the field. The comment in OnEndDrag says Drop_du may destroy the copy by name when a drop succeeds, so the string "icon" must stay exactly as it is. I'm only changing the C# identifier, not any runtime name.

The same pattern is copy-pasted into the other drag handlers, so I'm renaming there too to keep them consistent. FightHero and FightDrop both have the same m_draggind field. FightHero also has the locals lmage and lcavs, which become image and canvasGroup, matching this file. FightDrop has imagr, which becomes image. Dropfightenemy has draggedObjewct in OnDrop and OnPointerEnter, which becomes draggedObject. In FightHero and FightDrop the field is a plain or private field, and cavs is the public one, so Unity's serialization shouldn't be affected. Still, I'll grep the project for any remaining m_draggind or draggedObjewct and for reflection or SendMessage calls that use those strings. The other drag scripts probably contain more copies of this code.

There's no behaviour to pin down beyond what already exists. The useful check is that the project compiles and that a manual drag still works in every scene that uses these handlers. The icon should appear on top of the canvas, follow the pointer, leave the drop target under it reachable, and be destroyed on release, including when the drop handler removes it by name first. After Unity destroys an object, its reference compares equal to null, so the existing null check in OnEndDrag keeps working with the new name.